The guide-line margin around each drawing view is hard-coded as 0.01 (10 mm in sheet metres) in sixteen separate places where the four dummy magnetic lines are built. Other magic values across the add-in have the same problem: view names, the list separator, default decimal places and table row height. Tuning the margin today means editing every occurrence by hand, and it is easy to miss one and end up with lopsided guide lines. The margin should be defined once and read from that single place, with balloon placement behaving exactly as it does now.

Right now the routine that builds the dummy magnetic lines takes the view outline array and pushes each line 0.01 outside it. The left line uses viewOutline[0] - 0.01 for x, and its y runs from viewOutline[1] - 0.01 to viewOutline[3] + 0.01. The right line does the same on viewOutline[2] + 0.01. The down line sits at viewOutline[1] - 0.01 and the up line at viewOutline[3] + 0.01, and both run from viewOutline[0] - 0.01 to viewOutline[2] + 0.01. So one literal appears sixteen times, and its meaning lives only in the comment above the first line.

Nothing is broken in behaviour. The problem is maintainability. The margin is one design decision, but it shows up as a scattered number that nothing ties together. If someone changes three of the four lines, the lines stop overlapping at the corners. The project is already moving magic values into a shared Constants class: view names like Constants.FrontViewName and Constants.SideDrawingViewName, Constants.ValueSeparator, the default decimal places, and Constants.RowHeight. So I'll add a DummyLineOffset entry there and use it here.

I could have used a local variable at the top of this method instead. That would remove the repetition, but it would break from the pattern the other files are adopting, and a margin tied to how balloons stack probably belongs with the other layout numbers. A named const also keeps the value a compile-time literal, so the arithmetic is the same as before. I will keep the comment explaining the 10 mm in metres, because the name alone does not say the unit.

The constant has to be exactly 0.01 as a double. The line lengths are rounded to 8 places and then used in distance and sorting steps, so any change in value, even a tiny one, could reorder balloons. Signs must stay as they are: minus on the min edges (indices 0 and 1) and plus on the max edges (indices 2 and 3). Down and up still start at the left margin, so offsets along them keep running in increasing x, which the comment depends on. It's worth a check that no other literal 0.01 elsewhere in the balloon code is really this same margin and needs to follow it.

Other sites need to change as well. This file uses the Constants class, so DummyLineOffset has to exist there next to the view names, separator and defaults. Those other entries should keep their current values: the strings "*Front", "*Top", "*Right", "FrontView", "TopView", "RightView", the ';' separator, 3 and 1 decimal places, and 0.006 row height. I should also look through the rest of the project for any remaining hard-coded copies of these values.

A test should build the four lines for a known outline, say (0, 0, 0.2, 0.1). It should check that the endpoints sit exactly 0.01 outside each edge and that the four lengths match 0.12 and 0.22 after rounding to 8 places. It should also check the stack directions: Left, Right, Down, Up. That pins down that this refactor leaves the balloon layout unchanged.